Two problems show up in the control run. When the ogr import into the database fails, the method returns early and leaves the connection open and the database process running. Later runs can then clash with it. Separately, when no SRID is supplied, the preparation call is built with an empty argument. That produces invalid SQL instead of passing SQL null. Both paths should end cleanly.

Right now the import-failure branch calls OgrDbImportFailed() and returns a WynikiProcesuKontroli with only _czyPoprawnaSkladnia. It never disposes `connection` and never stops `_dbProcess`. I'd guess the normal path shuts the process down by running it again with `_databaseStopArg`, but that needs a look. I'll copy that shutdown inline before the return. First I dispose `connection`. Then, only if `_dbProcess` is not null, I set its arguments to `_databaseStopArg`, start it, wait for it to exit, dispose it and set the field to null. That way any later cleanup won't touch it twice. An early return inside the using/try may skip whatever teardown comes later, so I do the teardown explicitly here. I still need to check that disposing `connection` twice, if it sits in a using block, does no harm.

For the SRID, the current condition `srid != null && !TryParse` lets a null srid through. String.Format then renders `f_1_przygotuj_dane()`. I'll change it to `srid == null || !TryParse` so null also becomes the literal `null`, and update the comment to match. Tests should check that a null srid yields `f_1_przygotuj_dane(null)`, that "2180" passes through unchanged, and that a failed import stops the process.